In the wizard control, setting CurrentPageIsFinishPage currently does nothing visible. The Next button stays on that page, so a wizard that should end early cannot offer Finish there. The last page also does not switch Next to Finish on its own. A swap happens only when FinishButton is set. I want Finish to replace Next on the last page, on any page marked as a finish page, and whenever FinishButton is set. Setting the property should update the buttons right away.

CurrentPageIsFinishPage is an auto-property, so nothing reads it and assigning it has no effect. The button update routine works out index, enables Back when index > 0, and computes `last` from the last page or FinishButton. It then hides Next and shows Finish only when advWizard.FinishButton is true, and it disables Next when `last`. On the final page the user therefore sees a disabled Next instead of Finish, and a page flagged as a finish page looks like any other. There is also no branch that switches back to Next, so leaving a page that showed Finish would keep Finish visible.

I'll give the property a backing field, _currentPageIsFinishPage, and put the decision in one internal method, ShowFinishOrNext. That method ORs _finishButton, the new flag, and "current index is the last page", guarding on WizardPages.Count > 0 so an empty wizard still shows Next. It then sets NextButtonVisible and FinishButtonVisible as opposites, so both directions are covered. The property setter calls this method so the buttons change at once, and the update routine calls it in place of its FinishButton-only branch. I'll keep the existing `last`/NextButtonEnabled logic as it is. The flag is not reset when the page changes, so callers probably have to clear it themselves; that still needs a look. Tests should cover: the flag true on a middle page shows Finish and hides Next; the last page shows Finish; a middle page with every condition false shows Next; and clearing the flag brings Next back.